The size-change handler in the desktop window uses opaque local names, `v` for the border margin and `dr` for the drop shadow. Readers have to work out what they mean. Give these locals descriptive names so the handler is easier to follow. Window behaviour must stay exactly the same.

`OnSizeChanged(double ratio)` computes 50 times the ratio into a local named `v`. It applies that value as a uniform `Thickness` on `WindowBorder` and subtracts twice it from `Width` and `Height` to size the content clip rectangle. When the border's effect is a `DropShadowEffect`, the handler binds it as `dr` and sets its `BlurRadius` to 40 times the ratio. The clip corner radii are set to 8 times the ratio. The code works, but `v` and `dr` say nothing about what they hold.

I am renaming them to `margin` and `shadow`, which match their roles as the border margin and the shadow effect. This is a pure rename: every constant, condition and assignment stays the same. Both names are scoped to this method, so nothing else needs to change. No new test is needed beyond confirming that the window still builds and still resizes its margin, shadow and clip as before.